Several calls that send the "released:allall" message are written as interpolated strings even though they contain no placeholders. This happens in the reconnect handler, in the joystick-motion code and in the red-LED handler. The `$` prefix does nothing except raise analyzer warnings and mislead readers into looking for a placeholder. This is part of a wider cleanup that removes redundant casts and conversions across the project. I want these calls expressed as plain string literals so the code reads honestly and builds without those warnings. Runtime behaviour must stay identical.

Today, StartCommunicating is called with $"released:allall" in several places. These include the reconnect path, where it is sent once right after Connect() and then again from timers at 500 ms steps up to 4000 ms. The call also appears after the joystick-motion adjustments and in the handler that checks RedLED.IsVisible. None of these strings has a brace or interpolation hole, so the compiler already produces the same constant string. The `$` is pure noise, and code-style analyzers flag it as an unnecessary interpolation.

The fix is to drop the `$` at every one of these call sites and leave everything else alone. That means the same timers with the same intervals, the same `return false` so each timer fires only once, and the same surrounding try/catch and visibility check. I considered collapsing the eight timer blocks into a loop or a single repeating timer while I am here. That would change structure rather than remove noise, and it would mix a behavioural risk into a cosmetic cleanup, so I am leaving it for a separate change. The companion cleanups elsewhere are in the same spirit. One types moveButton as Button instead of object, another removes Convert.ToDouble on values that are already double, and another drops a redundant int cast on a resource id.

No escaping concerns arise, since the literal contains no braces or backslashes. A test only needs to confirm that the exact text "released:allall" still reaches StartCommunicating in each path. If a test double for the communication layer exists, it should assert that the reconnect path still sends this message once immediately and then at each of the eight timer intervals.